Encryption is unreliable in a few cases. A document opened in append mode cannot be encrypted properly, whether by password or by certificate. Encrypting for several certificates fails when fewer permission entries are supplied than certificates, so only single-recipient encryption works. When encrypting a file list with no output folder, an existing "encrypted_" file beside the source is overwritten even when overwriting is turned off. Attaching two files of the same size should keep both attachments under their own names. All of these should work, and tests should cover each case.

Both encryption routines, password and certificate, start the same way. They commit pending edits with ReloadToReader(retval), which keeps the unencrypted bytes and reloads them. Only after that do they set _appendmode to False. When a PDF is constructed with the append flag, the reload therefore happens while append mode is still on. My guess is that the new stamper is built in append mode, and an incremental update is the wrong basis for encrypting the whole file. The fix is to clear _appendmode before calling ReloadToReader. It has to change in both certificate paths and in the password path, so that all three stay consistent.

For certificates, the comment says Perms defaults to a single ALLOW_FILL_IN entry, and a caller's array is used as is. Stamper.SetEncryption expects one permission entry per certificate. So with two certificates and the default single entry, multi-recipient encryption breaks. I will not make callers size their arrays. Instead, just before SetEncryption, if perms2use is shorter than testCerts, I will repeat its first entry once per certificate. An array that is already long enough is left alone. I will update the comment to describe this rule.

In the file-list encryption routine, the skip check tests IO.File.Exists(Outputfolder + NameToSave). When Outputfolder is blank, the file is actually written to Outputfolder_Only + "encrypted_" + NameToSave. The check therefore looks at the wrong path, and an existing encrypted copy is replaced even with DoOverwrite False. The check should build the same path the write uses. There is a second, similar Exists check further down, in what is probably the certificate variant, and it needs the same correction. I also have not pinned down the equal-size attachment behaviour. The attachment code still needs a look, probably for something that tells files apart by length alone.

The test helper Make.Certificate seeds the serial number from Environment.TickCount. Two certificates created back to back will probably share a serial under the same issuer name. Recipient matching likely relies on issuer and serial, so the reader could not tell the two recipients apart. I will switch the helper to a random 64-bit BigInteger from SecureRandom. This is essential for the two-certificate tests to mean anything.

The tests should run the password and certificate cases over both a normal PDF and one built with the append flag. The encrypted output must refuse to open with no password or a wrong one, must open with "user", and must leave PDFFileBytes readable without a password. For certificates, I will make two key pairs and write both as DER bytes, one in a file named .der and one in a file named .pem. I will encrypt four ways: a single path, a single-certificate collection, a comma-separated list of both paths, and a two-certificate collection. Each result must open with the first key. The two-recipient results must also open with the second key. A blank path list must still return Nothing, and the plain bytes must still open.

For the file list, I will use a two-certificate collection, which exercises the padded permissions. I will first password-encrypt into the source folder, then run certificate encryption there with DoOverwrite False. The existing "encrypted_a.pdf" must still open with "user". For attachments, I will add two four-byte text files and assert that FileAttachments returns both names, in order.